When a file handler's processing callback throws, for example on a disk-full IOException, the failure is silently swallowed. The agent still leaves the context and acks the delivery, so Harbor considers the file handled and any redelivery is dropped as a duplicate. Instead, a failed process should report an error back to Harbor and neither leave nor ack. A redelivery should then actually be processed again.

Right now FileHandlerAgent wraps the call to _process in an empty catch. Any exception falls through to the auto-leave and the ack as if the file had been handled. Worse, Dedup has already recorded this changeSeq as the highest one for the context. Even if I stop acking, Harbor's redelivery with the same contextId and changeSeq would be treated as a repeat and only acked, never retried. So I need two things. The exception has to propagate out of the delivery handler, which the router probably turns into an internal_error reply. And the dedup mark has to be undone.

I'll add a Release method to Dedup that rolls the highest back to changeSeq - 1. It does this only when the stored value still equals this changeSeq, so a newer delivery that raced in isn't clobbered. I'll call it in the catch and rethrow. The test should deliver once with a throwing callback and expect internal_error with no LeaveContext or AckDelivery sent. Then it delivers the same message again, which should succeed, invoke the callback a second time, and ack contextId c with changeSeq 5.